A chain where a unary operator is followed directly by another operator, such as "9", "Sqrt", "+", "3", does not evaluate correctly: the operator after "Sqrt" gets consumed as if it were Sqrt's operand. It should evaluate left to right and give 6.

Right now, when the loop meets a non-integer token, it sets operat from defMArray1ItemOper and always advances t, treating the next token as the operand whenever t < addArrC. That works for "3","+","4" and for a trailing "Sqrt", where t runs off the end and the operator uses the previous operand. But after "Sqrt" in the middle of a chain, the "+" that follows is read as Sqrt's operand. The operator itself is lost, so the chain breaks.

I keep the single forward step, but take it only when there is no next token or the next token is not an operator, meaning defMArray1ItemOper returns "" for it. The t + 1 == addArrC check comes first so I never index past the end, and a trailing operator still behaves as before. The operand block also needs to skip operator tokens, so that "Sqrt" falls through to the previous-operand path. The next iteration should then pick up "+" as its own operator, though I still need to confirm how the loop advances t afterwards. A test should pin down that "9","Sqrt","+","3" gives "6", and ChainRunsLeftToRight should keep "2","+","3","*","4" at "20".